A pasted image that sits in the pasted-images folder on disk is not served by the notes image endpoint unless it was downloaded recently, so notes that embed it show a broken image. Any image already on disk should be served directly.

Right now the notes image action in the controller resolves a path and content type and tries its other lookups. If none of them produce a result, it falls through to NotFound, even when the file is already sitting at that path. Pasted images probably only get served when they come through the recent-download route. When that route has nothing, say after a restart or for a file placed there another way, the request fails even though the bytes are on disk.

The smallest fix is at that final fallback. Before returning NotFound, I check System.IO.File.Exists(path) and, if the file is there, return PhysicalFile(path, contentType). Earlier branches stay as they are. I still need to confirm how path is built from the request name, and that it stays inside the pasted-images folder. The test writes a fresh GUID-named PNG into PastedImagesFolder(), requests /notes-image-request/{brainId}/{name}, and asserts the body matches the written bytes exactly.